The test suites each define their own helper that finds the input a label names. AdministrationTests and IncidentsTests have near-identical copies, and IncidentsTests' copy works only for IncidentDetail. I want a single shared helper that every page test can use for any component.

Right now AdministrationTests carries a public static generic Field over any IComponent. IncidentsTests has a private copy typed to IRenderedComponent<IncidentDetail>. Both do the same thing: they find the first label whose trimmed text equals the given string, read its "for" attribute, and Find the element with that id. Duplicating this means fixes drift apart, and other page tests would probably grow a third copy. Since both classes derive from PageTest, the natural home is a protected static generic method on that base class. It keeps the same lookup semantics, so callers need no edits beyond the two copies going away. I'll fully qualify AngleSharp.Dom.IElement and the IComponent constraint so the base file needs no extra usings.

The FileProviders using looks unused, so I'll drop it while I'm there.

Edge cases stay as before. A missing label throws from First, and a label without a "for" attribute yields a bare "#" selector that Find will reject.

The existing tests in both classes should keep passing unchanged. That pins down that the shared helper resolves fields identically. I should check that no other test class still references AdministrationTests.Field, since that copy was public.